The game loads a localisation table for the player's system language, but the button labels stay in English, so a Japanese player still sees "Play" and not "プレイ". Labels such as Play, Retry, Next, Settings and Shop should show the table's text in the system language.

Right now LocalizationManager loads the table, but nothing on screen reads from it. LocalizedText only stores a key, and its Start is empty. The game scene builds the pause panel's Retry button and the top Setting button with plain Btn calls, so their Text children keep the builder's default label. I want LocalizedText.Start to write GetLocalizedValue(key) into the Text on its own object. I also want a small UIServerBuilder helper that takes a built button, attaches LocalizedText with a key to its "Text" child, and hands the button back. That way each call site only needs a wrapper around its existing Btn call. Setting the label inside Btn would need a key for every button, including the icon-only ones.

In this file I would wrap Retry as "retry" and Setting as "settings". Sound, Music, Home and LargeBtn would stay as they are. The same wrapping goes on Play, Next, Retry, Shop and Settings in the main, menu and popup builders. Two points still need a look. The table has to be ready before Start runs, and every wrapped button has to really have a "Text" child. The test should read the title's Play/Text label under Japanese and under the default language, not the raw table lookup.